Channel object references sometimes fill the wrong placeholder. When an unsupported property such as ONAME comes before a CNAME reference, the CNAME value lands on the ONAME token. Also, base64-encoded channel names lose non-ASCII characters like "ü". Both need to come out correctly.

Inside the loop over matchesList, each handled CNAME match is written back with reg.Replace(template, replacement, 1). That call replaces the first regex match still in the template, not the match being processed. So a skipped token that sits earlier, such as PROPERTY|ONAME, receives the CNAME value. Regex.Replace also reads "$" in the replacement as a substitution, which could corrupt names that contain it. Replacing the literal matchesList[i].Value fixes both problems. It also replaces every identical occurrence, which is harmless. Separately, the BASE64 branch uses Encoding.ASCII, which turns "ü" into "?". It should use OutputEncoding, though the other BASE64 encoder also uses Encoding.ASCII rather than outputEncoding.

The test should cover three things in one template. An unhandled ONAME reference must stay untouched. The plain output-name reference must still resolve to index.html. A CNAME reference encoded as base64 for a channel named "Müller" must produce TcO8bGxlcg==. This probably requires ReplaceAsync to accept a channel.